The player rank widget and the honor icon script cannot build against the honor image table lookup, which leaves the caller's data untouched when an icon id is unknown. Both should resolve medal and star image names from the table, so rank icons show again.

PlayerRankType calls GetImageDateByID with an out argument at both places where it resolves mIconID to a medal and star image name. The honor icon UI script does the same. The lookup takes its data parameter by ref instead. It returns false and does not touch the parameter when the id is missing from its map. So every out call site is a signature mismatch and nothing compiles. I could change the lookup to use out and assign null on a miss. But its documented contract is "data left as it was", and the comment in PlayerRankType already describes that fallback: textures and rank name keep their old values. So I switch the callers to ref.

A ref argument must be definitely assigned first. The second PlayerRankType site and the UI script already set their locals to null. I still need to confirm that the first site's imageData is initialized before the call. A test should check that a known id yields that record's MedalImageName and StarImageName. For an unknown id it should check that the call returns false, the previous textures stay, and the score still updates.